The tax-class dialog decides in two places which person counts as "the partner" whose tax class can move with this one's: once when it takes the snapshot before the form is filled, and again when a cancel or window close restores it. The rule is the same in both: the spouse for a married customer's own dialog, the customer for the spouse's dialog, and nobody for an unmarried customer. Having it written out twice invites the two copies to drift apart and break the restore. The rule should live in one place, with behaviour unchanged.

Right now the constructor snapshots `oldPartnerLohnsteuerklasse`, and the closing handler puts it back when `DialogResult` is not OK. Both use the same nested branching. When `vipa` is `VIPA.V`, they act only if `Kunde.isVerheiratet()`, and then they read or write `Kunde.getEhegatte()`. Otherwise they unconditionally read or write `Kunde.getInteressent()`. Nothing is wrong with the logic today. The risk is that someone changes the partner rule in one copy and forgets the other, so the value gets snapshotted from one person and restored to another.

I'll pull the rule into a small private method on the form that returns the partner `Person`, or null when there is none. For `VIPA.V` it returns the spouse if married and null if not. For any other `vipa` it returns the customer. Both the snapshot and the restore then reduce to "if there is a partner, read or write its tax class." I prefer this over a stored field set once in the constructor. A field would freeze the answer at construction time, while the existing code re-evaluates marital status at close. Keeping a method keeps that timing exactly as it is. The doc comment should state the null case so callers know to check for it.

There is one small difference. The non-V branch used to call `getInteressent()` without any check. It now goes through the null check, so if that ever returned null it would skip instead of throwing. That probably never happens, and skipping is harmless. The restore calls the method twice, which is cheap and gives the same result both times. The other restored values (own tax class, `FaktorF`, the Hinzurechnungsbetrag) are untouched, and nothing outside this form needs to change.

Tests should pin down the existing behaviour. Cancelling a married customer's own dialog restores the spouse's tax class. Cancelling the spouse's dialog restores the customer's. Cancelling an unmarried customer's dialog touches no partner and does not fail. Closing with OK leaves the edited classes in place.